The database filter component spells "logical" as "logigal" in its internal state and in the parameter names of its public constructor and of the AddFilter helper. The typo shows up in IntelliSense, in named-argument calls and whenever someone reads or searches the code. It makes the code look careless and harder to grep. I'd like these internal and parameter names spelled correctly, without any change to how filters behave, compare or copy. Renaming the public LogigalOp property is out of scope for now.

Right now DataBaseFilter stores its logical operator in a private field named _logigalOp. All four constructors set it: the default one, the read-only one, the one taking a DBLogicalOps and column details, and the copy constructor. The LogigalOp property reads and writes it through SetValue, and Equals compares it. The parameterised constructor also takes a parameter called logigalOp. The AddFilter overload in the other component passes its own logigalOp parameter straight into that constructor. Nothing is wrong at runtime. The problem is only the spelling, and it spreads because each layer copies the name from the one below.

I'll rename the private field to _logicalOp everywhere it's used, and rename the constructor parameter and the AddFilter parameter to logicalOp. The field is private, so that rename stays inside the class. The public property is a different matter. Renaming LogigalOp would break every caller, and it may break binding or serialisation that depends on the name. Whether to do that, perhaps with an obsolete alias, is a separate decision that needs a look at how the property is consumed. So this change keeps LogigalOp as it is.

Parameter names in C# are not fully private. Any caller that uses a named argument like logigalOp: against the constructor or AddFilter will stop compiling. I need to search the project for such call sites and fix them in the same change. The AddFilter default of ValType.Number and the constructor's default of ValType.Text stay as they are. Making them consistent would change behaviour, and that is not the goal here.

Behaviour should not change at all, and the tests should prove that. A filter built with a given logical operator should report it through LogigalOp. The copy constructor should carry it over. Two filters that differ only in the logical operator should not be equal under Equals. Setting LogigalOp should still go through SetValue, so undo and change tracking keep working.